When this code autoruns a program on desktop Windows, the launched program gets a command line holding only the arguments. Windows programs take the first token as their own name, so the first real argument is lost or misread. The arguments have to arrive intact.

Right now sbAutoRunExe holds the trimmed strPath and sbAutoRunParameters holds only strArgs. That buffer goes to CreateProcessW as the writable command line. On desktop Windows the child parses that line with its own name first (argv[0]), so whatever strArgs begins with is eaten as the program name. On CE the call takes the arguments alone, and that is probably why the bug went unnoticed there. My fix is to start the parameter buffer with the quoted strPath and a space, then strArgs. The quotes matter for paths with spaces. The comment should say why and note that the CE path uses strArgs by itself.

I need to check that the CE branch really uses strArgs and not this buffer. Otherwise CE programs would now get their own path as an extra argument. The 256 capacity is only a starting size for the StringBuilder, but a long path plus arguments still needs a check against what CreateProcessW allows. The error message should now report strArgs, not the changed buffer. A test should confirm the child sees its name first and then the exact arguments, including an empty strArgs and a path containing spaces.